Employees born in 2000 or later get a birth date of 1 January 1753 when it is derived from their EGN. Their month digits carry the +40 offset, so they never read as a valid date. This birth date needs to come out right. The employee list for a chosen working month should cover that month's exact first-to-last-day range and also bring back the employee's project. When the same employee shows up more than once, the list should keep only the entry with the latest change date and never hold duplicates.

Right now, every place in this class that derives a birth date from the EGN does the same thing. It cuts the string to six characters and runs DateTime.TryParseExact with "yyMMdd". If that fails, datChujd falls back to new DateTime(1753,1,1). For anyone born from 2000 on, the EGN adds 40 to the month, so the month field reads 41–52. The parse always fails and these people get the 1753 placeholder. Two-digit year parsing would also leave the century to the culture's two-digit-year window, even if the month were fixed.

The least disruptive fix keeps the existing parse and fallback. Before parsing, I check whether the six-character string has a numeric month above 40. If it does, I rebuild it as "20" plus the two year digits, then the month minus 40 formatted "00", then the day. The parse format then becomes "yyyyMMdd" when the string is eight characters long and stays "yyMMdd" otherwise. This sets the century explicitly and does not rely on the culture's two-digit-year window. The same block is repeated in six places, so I make the identical edit in each one. Each declares its own local mm, which should be fine as long as the blocks don't share a scope. Edge cases: a month above 40 whose corrected value is still over 12, or a bad day, still fails TryParseExact and lands on the existing fallback. A non-numeric month skips the correction entirely, and ordinary EGNs are handled exactly as before.

The period query currently builds its BETWEEN bounds from ZPGlobal.Global.rabMesec, using that date as it is and AddMonths(1).AddDays(-1) for the end. That only gives the whole month if the global is set to day 1. It also ignores aRabMesec, the month the method is working with. I build both bounds from aRabMesec's year and month: day 1 for the start, and DateTime.DaysInMonth for the end. Both stay in "MM-dd-yyyy" form. The same query also needs kadri.k_proekt in its column list, probably because the code reading the results, or other queries feeding the same objects, expects the project field. I still need to confirm that the reader picks it up by name or ordinal in the right place.

The collection's add method looks for an existing entry at index. If the new value's dataPromqna is later, it removes the old one. Otherwise it falls through to List.Add anyway, so an older or equal-dated record becomes a duplicate. The fix is to return the existing index in that else branch and skip the add. The later record then replaces the earlier one, and older ones are dropped. Callers that use the returned index get the surviving entry's position. I should check whether any caller relied on getting a fresh index.

Nothing else in the file depends on the 1753 sentinel changing. That date stays as the fallback for truly unparsable values.

Tests should pin down several cases. A 2000s EGN with a month in the 41–52 range should parse into the right 20xx year and month. A 1900s EGN should still parse as before. A corrected month above 12 should give 1753-01-01. For the query, a working month with a day other than 1 should produce the first and last calendar days, including February in a leap year. For the collection, adding the same employee with a later date should replace the entry. Adding one with an earlier or equal date should leave the count unchanged and return the existing index.